The spectrum-filling and autoset collection routines in the input channel code use placeholder locals such as temp, temp2, temp3 and tempFull2Iteration. The nearby comments explain the min-of-needed-versus-available logic, but readers still have to map each placeholder back to its meaning. The same kind of naming shows up in the spectrum resource setup. I want these locals to have descriptive names so the ring-buffer read arithmetic can be reviewed without guesswork. Behaviour must stay exactly the same.

In the spectrum fill path, the code works out how much of the spectrum is still unfilled as remainingSpectral. It then computes an absolute read position from _MySpectralInputStartIndex plus SpectralDataIndex and stores it in temp. It derives how many samples the device has written since that position, inclusive of MyEndingPosition, and stores that in temp2. It copies the smaller of the two, held in temp3, through a power-of-two mask into SpectrumData. The autoset path follows the same pattern: tempUpcomingIterations is compared against tempFull2Iteration, which is simply maxAutasetIndex minus reachedIndex, and the smaller becomes tempSuitableForAutoSet. The logic is fine. The names are the problem, because "Full2" and "temp2" tell a reader nothing, and this is exactly where an off-by-one or mask error would hide.

I'll rename in place to readStartIndex, availableSamples, samplesToCopy and tempRemainingIterations, and leave the types and expressions alone. readStartIndex stays long, so the masked index (i + readStartIndex) & maskTemp is still evaluated as long, as before. The casts and the ternary min are left as they are. I could switch to Math.Min or restructure the loop, but that would widen a rename into a behavioural change. I'd rather keep this purely mechanical so it can be reviewed at a glance. I keep the temp prefix on tempRemainingIterations so it matches its siblings tempUpcomingIterations and tempSuitableForAutoSet.

The spectrum sizing in InitializeSpectrumResources, which lives in another file, has the same problem. I'll rename temp1, temp2 and temp3 there to maxSpectrumSize, binDivisor and sampleCount in the same pass. There is nothing new to test. Existing coverage should still cover two cases. One is a partial copy when fewer samples are available than remain, for example the 100-needed, 40-available case, which should copy 40. The other is a read that wraps the ring buffer. Both should give identical results before and after the renames.